Episode videos misbehave in three ways. A download that fails is still treated as finished: bytes get saved and the video looks downloaded. A video that is already downloaded still needs a network check before it plays, so it cannot be watched offline. Closing the web view from code skips the usual close handling. Failed downloads should save nothing, and downloaded videos should play offline.

The Update loop polls each `mDownloader`. Once `isDone` is true, it creates `mVideosPath` if needed and writes the bytes under the video ID without checking `error`. So a failed request is handled like a good one. I check `error` first. On failure I drop the downloader, blank `mDownloadingSprite.spriteName` and reset its rotation, then `continue`, so nothing is written and `mDownloaded` stays false. The item goes back to its downloadable state and can be retried. The test should tap the download, wait, and assert that `mDownloaded` is false and that no `.mp4` exists for that ID.

`OnVideoClickCallback` always runs `checkInternetConnection` first, which blocks offline viewing even when the file is on disk. If `mDownloaded` is set, I play the local file with `Handheld.PlayFullScreenMovie`, using `mVideosPath` plus the ID plus `.mp4`, and return early. This probably relies on `mVideosPath` ending in a separator, which I still need to confirm. The method that hides and destroys `mWebView` never calls `OnWebViewClose`, so whatever that handler restores is skipped. I call it before hiding, while the view still exists.